The simulation's fixed-size buffers are sized with bare numbers, repeated dozens of times. There are 512 enemy shots, 2048 projectiles, 48 foxes, 256 strikes, 8 weapon timers, 3 drones, 2 discs, up to 4 team members, and more. The same literal often means unrelated things; 24 alone sizes hazards, stat-sheet lines and arc-chain targets. The hash loops also repeat counts by hand. Changing one capacity means hunting down every copy, and a missed copy silently breaks bounds or the sync hash. Each capacity should be declared once and referenced everywhere, with no change in behaviour or hash output.

Right now the World partial allocates every pool except the per-enemy ones with an inline literal. Pillars use 6 and crates 3. Chests use 16 and pending splits 96. Enemy shots take 512, foxes 48, gems 4096, hazards 24, projectiles 2048, strikes 256, zones 128 and events 4096. The first crate tick starts at 2400. The constructor clamps TeamSize with Math.Min(Config.TeamSize, 4), and ComputeHash loops over 8 weapon timers, 3 drones and 2 discs. The member type mirrors this with 8 weapon timers, 16 missile slots, 3 drones, 2 discs and 4 offer slots, and the damage-source mapping checks weapon >= 8. Nothing ties any of these numbers to the code that fills or iterates those arrays.

The real hazard is coincidence. Several 24s are unrelated: HazardShape, _lineKinds/_lineBefore, and _chain. Likewise 6 sizes both the pillars and _missileTargets, and 4096 sizes both the gems and the events. A search-and-replace on one value would hit the wrong arrays. Each buffer should therefore name the concept it is bounded by. For things the World owns, that means World-level names like MaxEnemyShots, MaxFoxes, MaxGems, MaxHazards, MaxProjectiles, MaxStrikes, MaxZones, MaxEvents, MaxCrates, MaxChests, MaxSplits, PillarCount, CrystalCount and CrateFirstTicks. Where another type defines the bound, the buffer should point at that owner: StatSheet.MaxRows for the stat-line scratch, Arsenal.ArcMaxTargets for the chain, Arsenal.SwarmMissiles for the missile target picks, Coop.MaxPlayers for the team clamp, and Weapons.Count for weapon timers. I prefer that to a single grab-bag of constants in World. Otherwise the chain buffer and the arc logic that writes into it could drift apart again.

The hash is the sensitive part. ComputeHash mixes WeaponTimer, DroneX/Y and the disc fields by fixed loop counts. If those loop bounds and the array sizes on the member come from different places, a later resize either skips state or overruns. So the loops use Weapons.Count, MaxDrones and MaxDiscs, the same names that size the member's arrays. Every new constant must carry exactly the old literal's value. _nextCrateTick is mixed into the sync hash, so CrateFirstTicks has to stay 2400, or replays and lockstep peers diverge.

One edge case stays awkward. _projHits is 32768, which its comment describes as 16 entries per each of the 2048 projectile slots. I am leaving that literal as is for now, but it is derived from the projectile capacity. It probably ought to become a per-slot constant multiplied by MaxProjectiles, and it needs a look before anyone changes MaxProjectiles. The constructor comment about building at most 4 members still holds only while Coop.MaxPlayers is 4.

The companion edits on the member type go in together, for consistency with World. Offer and Skip use World.MaxOfferSize. The missile arrays use World.MaxMissiles, the drone and disc arrays use the matching constants, and the weapon bound check in the damage-source helper uses Weapons.Count. I also need to check that each referenced constant is a compile-time const, not a static readonly field. Field initializers would work either way, but const keeps them cheap and usable anywhere. Whether Weapons.Count is really 8 and Arsenal.SwarmMissiles really 6 needs confirming against their definitions.

For tests, I want a fixed-seed run whose sync hash over many ticks is identical before and after this refactor. That pins the crate tick, team clamp and hash loop bounds. I would also assert that each pool's Length equals its named constant, and that StatSheet rows, arc targets and swarm missiles never exceed the buffers that now take their size from them.